The actor test suites repeat the same setup boilerplate. Every test that needs an enemy first builds an "Entrance" object, moves it to a position, and hands its transform to the enemy helper. Every test that wants to check for logged exceptions gathers them its own way: a per-class list hooked onto FrameDriver in a constructor and Dispose, an `Errors` member inherited from the scene helpers, or `ActorScene.Errors`. I want an enemy placed with a single call given just a position, and one shared place where every test asserts that no exceptions were logged. That makes the tests shorter and the checks consistent.

In the enemy tests, the stealth, hide-fail and patrol-trigger tests all boot the scene the same way. Each creates `Prefab.Object("Entrance")`, sets its position to (0, 0, 20), and passes `entrance.transform` to `Enemy`. The entrance object exists only to carry a spawn position. The same three lines appear in the animal tests with (0, 0, -40). At the end of each test, `Assert.Empty(Errors)` reads an errors collection that these test classes get from somewhere else, while the player tests use `ActorScene.Errors` and the effect and event-data tests keep their own lists subscribed to `FrameDriver.ExceptionLogged`.

The fix is for `Enemy` to take a `Vector3` and build the entrance itself. Error collection should live once, as `TestGame.Errors`. I would rather not keep a transform overload next to the new one: no remaining caller passes a real scene transform, and a single signature stops the boilerplate from coming back. Putting errors on `TestGame`, not `ActorScene`, fits because the event-data tests boot through `TestGame.Boot` and have no actor scene. The list probably has to be cleared on each boot so one test's exceptions do not leak into the next. I still need to check how the subscription to `ExceptionLogged` is managed, so that it does not pile up handlers across tests.

Other code has to move along with this. The enemy helper's signature changes, which touches the animal tests too. The per-class constructor and Dispose pairs in the effect and event-data tests go away, so those classes no longer need `IDisposable`. Every `Assert.Empty` switches to `TestGame.Errors`. The event-data test also calls `ActorScene.Player(Vector3.zero)` and drops its local `PresetSe`/`WireScreens` calls. Whatever those did probably has to happen during the shared boot; I need to confirm it. One edge case: the hide-fail test checks where the enemy walks after the fail, and the patrol test checks its patrol point id. The enemy must still spawn at exactly the given position, with whatever entrance state the AI reads, or those paths change.

The existing tests are the check. The enemy tests should still see the enemy start `INACTIVE`, reach `HIDE`, walk to within 0.3 of `hide_found_pos`, and switch patrol point to 1. Each test should finish with `TestGame.Errors` empty. It is also worth confirming that an exception thrown during a frame actually shows up in `TestGame.Errors`, so the assertion is not passing against a list that never fills.